The processor's dialog now lays GUI blocks out in a toolbar row. Each block reports the width it needs and is drawn at a position the dialog hands it. The reaction toolbar block no longer fits that contract. It must keep showing the live processor state label without taking space in the row.

Today the nested Toolbar block has a parameterless Draw and a void Initialize. On every GUI call, Draw puts "State: " plus ActionBlocksProcessor.GetProcessorState() into a fixed Rect at (30, 30, 1030, 20). The IGUIBlock interface now expects Initialize to return the width the block takes. It also expects Draw to receive the toolbar's horizontal and vertical position, so Toolbar no longer satisfies it. I am matching both signatures. I will keep the label exactly where it is and ignore the passed positions rather than draw at them. The processor's toolbar row is deliberately kept clear of the labels at y 30 and y 1040, so moving the state label into the row would put it over the other blocks. For the same reason Initialize returns 0. The block claims no width, so the next block probably starts at the same x, which is harmless because this one draws elsewhere.

Typing the local as Toolbar instead of IGUIBlock is needed because IGUIBlock has no id for block.id to read. It is still stored in the Dictionary<string, IGUIBlock> under its "Reaction Toolbar" id. The other blocks, RulesetBuilderStatusGUI and GUIAdvDisToggleContent, need the same signature update; I still need to check them. A test should run a sequence to completion and assert that "State: Completed" is drawn at y 30.